The test browser always labels uploaded files as "application/octet-stream". Because the site reads the part's declared type, tests cannot upload a file the way a real browser would, for example an image with its own type. Tests need to choose what type an upload declares.

The Browser helper builds a multipart upload. It wraps the bytes in a ByteArrayContent and hard-codes the part's Content-Type to "application/octet-stream" before adding it under FieldName and FileName. The comment there already notes that the site reads the file's type. So any upload path that checks the declared type, such as avatar pictures uploaded through upload.aspx, probably gets the generic type and may refuse or mishandle the file. Tests then cannot act like a real browser that sends image/gif.

I'd rather not add another parameter to Upload, because every existing caller passes positional arguments. Instead I'll add a public UploadType field on Browser that defaults to "application/octet-stream". Existing tests keep their current behaviour, and a test can set the field before uploading. The field lives on the instance, so it stays set for later uploads on that browser. A test should confirm that an uploaded GIF is accepted and served back byte for byte. I still need to check whether the stock-avatar test needs an explicit image type.